The aggregation node manager breaks in several failure and mixed-batch paths. It throws where it should report a status. When a remote server is unreachable, creating a monitored item that does not exist yet crashes instead of returning the connection error. A modify error stops the whole batch. Read results can land on the wrong items when two values compare equal. A read batch that holds nodes from another manager can overrun. An unsupported node class from downstream leads to a null dereference. Each affected item should get its own status, and the rest of the batch should still be processed.

Several of these failures share one pattern: code assumes every item in a batch lines up, or that an object exists. In the remote read, each returned DataValue is matched to its handle with valuesRead.IndexOf(value). IndexOf compares values, so two equal results, such as the same value with the same timestamps, both resolve to the first position. The second value then updates the wrong local monitored item. The values come back in request order, so a running index that moves forward once per value gives the right handle every time. No lookup is needed.

In the catch block for the remote create, every node in nodesToProcess is cast to MonitoredItem and given SetSamplingError. When the failure happens before the local item exists, that slot is null, and the cast followed by the call throws NullReferenceException inside the error handler. The fix uses a pattern match. If an item exists, it still gets the sampling error. If not, the ServiceResult goes into errors at the same index, so the client sees the connection status, BadNotConnected when there is no session. The modify path has a related problem. When the gateway configuration lookup fails, the code calls errors.Add and then return. The errors list is already sized to the request, so Add appends past the end, and return leaves every later item without a result. Writing errors[ii] and continuing keeps the positions aligned and handles the other items.

The downstream subscription lookup in modify chains FindCorrespondingDownstreamMonitoredItem(monitoredItem).Subscription into Single(). If no downstream item is found, that dereference throws. If no subscription matches, Single throws too. The code right after it already checks downsreamSubscription for null, so a null-conditional access plus SingleOrDefault fits the existing handling and is not a new branch. In the local-node creation helper, an unsupported NodeClass is logged and its downstream item is removed. After that the code falls through to nodeState.NodeId with nodeState still null. Returning null right after the removal matches the log message. I still need to check each caller of that helper and confirm it handles a null result, not just returning it onward.

The read loop bounds ii by nodesToRead.Count but indexes nodesToProcess[ii]. When the batch holds nodes that belong to another manager, nodesToProcess is shorter and the loop runs past its end. Bounding the loop by nodesToProcess.Count is the correct fix. Clamping the index inside the loop is not, because every entry in nodesToProcess must be handled and nothing else.

There is also a switch that decides by request type whether to do something or to return null. Today only Browse, BrowseNext and TranslateBrowsePathsToNodeIds get past it, and every other type returns null. Read, Write, Call and CreateMonitoredItems also need to reach the code after it. My reading is that this lets them resolve the aggregated folder locally, so Call on the folder gives BadMethodInvalid instead of failing elsewhere. I should confirm what that path does for each of the four types before I rely on it.

A test should start the server with a remote that cannot be reached, browse to that remote's folder under Objects, and then check three things. First, calling an unknown method on the folder returns BadMethodInvalid. Second, creating a monitored item on the folder's DisplayName puts BadNotConnected into errors[0] and does not throw. Third, a history read that mixes ObjectsFolder with the folder completes. Unit coverage of the equal-values read mapping and of a modify batch where an early item fails would also be worth adding.